Parts of the Termostat6.Unit code use unclear local and parameter names: a throwaway float `a` for rounded values, and a parameter `bNS` in `CreateP` where the class already uses `Ns` for the same status word. These names make the formatting logic harder to read. Rename them so the code reads clearly, with no change in behaviour or output.

In this class, the setup code after the `CreateP` calls rounds `P.Min`, `P.Value` and `P.Max` to two places through a reused float called `a` and stores the strings in `PMin_Str`, `P_Str` and `PMax_Str`. `CreateP(float P, uint bNS, bool needpoint)` puts "!" first when `needpoint` is set and bit 23 or 24 of `bNS` is set. It then rounds `P` into another `a`, returns the prefix plus "---" if the result equals -1, and otherwise returns the prefix plus the number. The logic is fine. The names are the problem: `a` says nothing, and `bNS` is a different spelling of the `Ns` value that callers pass in.

I'll rename `a` to `rounded` and `bNS` to `ns`. I won't extract a shared rounding helper, because this is meant to be a rename only. The sibling class with the same `CreateP` gets the same parameter rename so the two stay alike, and `ArchProgressParam`'s `v` becomes `needshow`. `ns` is a positional parameter, but any caller that passes it by name would break, so that still needs a check. A test should confirm the output doesn't change: the "!" prefix for bits 23 and 24, "---" for -1, and the two-decimal values.